The spline plane-mesh ribbon has two bugs. A nonzero rotation offset turns the ribbon about the world Z axis, not about the path it follows, so the roll only looks right on paths that run along Z. The ribbon also comes out twice the requested width. It should roll about the path and match the configured width.

Right now the rotation offset builds a quaternion about Vector3.forward and applies it to up3 and forward3. That is a fixed world axis. For a path running along X, a 90° offset tilts forward3 off the tangent. The intended roll would instead turn the ribbon's flat face to stand vertical. The fix is to rotate about forward3 itself. Rotating forward3 about its own axis leaves it unchanged, so only up3 really moves. I keep both assignments anyway so the two stay symmetric.

The comment above the right computation says "half the ribbon's width on each side", but right is normal or up3 times settings.width times width. The vertices sit at pos ± right, so the full span is double. I'll add a factor of 0.5 in both the Local_Forward and Local_Up branches.

The existing vertex assertions have to halve, for example ±0.5 becomes ±0.25. A new test should pin down that a 90° offset puts the edges at ±0.5 in Y for a path along X.